The lobby never asks players to rate the game. After a player clears a level and returns to a lobby with no other popup open, a rating prompt should appear. It should never appear again once they have chosen to rate, appear at most three times in total, and come at least a week apart.

Today the lobby's start-up path only handles things like the standby life state, where it clears NoLife and loads LifePopup. Nothing ever offers RatePopup. The right moment is the end of that same start-up: Session.Instance.clearedLevel says the player just won, and PopupManager.Instance.GetPopupCount() == 0 keeps the prompt from stacking on the life popup or anything else. I keep the limits in SaveHelper so they survive restarts. BlockedRatePopup (probably set when the player chooses to rate) stops the prompt for good. ShowedRateCount has to stay below 3. ShowedRateTime has to be at least 7*24*3600 seconds before Util.NowUnixTimeStamp().

I bump the count and stamp the time before loading the popup. That way a "later" dismissal still uses up the week. The flag on the time put probably commits the save. I still need to check that RatePopup's buttons set the block key. A test should clear ShowedRateTime, set clearedLevel, and reload the lobby. It should then click btnLater, reload again, and assert the rate popup stays hidden. Finally it should reset clearedLevel and check that there are no exceptions.